The subset-selection and knapsack classes in the cutting code are very hard to read. Fields, protected helpers, overrides and the public members that callers use carry opaque numbered names. The same name can even mean different things on different types: one numbered method is a column resize on one type and an item count on another. Nobody can tell at a glance what the random subset search does or why. I want every one of these members to have a descriptive name, with behaviour unchanged, so the search and its callers can be maintained and reviewed.

RandomSubsetSelection runs a fixed number of iterations. Each one starts with an empty selection and calls FillRandomly: random picks first, which stop at the first pick that doesn't fit, then an in-order pass over every item. Next, ImproveByReplacement swaps pieces for strictly larger ones found by a halving search over the size-ordered indices. ReleaseIterationItems then unmarks what the round used. The best fill is kept, and among exact fills the one with fewer pieces wins. None of this is visible through names like int_2, int_1, gclass121_0, method_7, method_8 and vmethod_1. You have to go to the base class SubsetSelection to learn that int_2 is the running fill, int_1 the capacity, int_4 the piece count, int_5 the best piece count, and that method_8 accepts a total only if the leftover is zero or at least int_6.

The problem is more than cosmetic. method_28 on IntColumn resizes the column, but method_28 on SubsetSelection returns the item count, and both appear in the same Search body. KnapsackSolver also reuses int_2 through int_5 with different meanings. A reader has to hold a translation table in their head, and mistakes slip in easily.

So I rename by meaning and change no logic. In SubsetSelection the fields become sizes, capacity, filledSize, selected, itemCount, pieceCount and bestPieceCount. The public fields become links, minimumRest and context. The helpers become MarkItem, UnmarkItem, UnmarkAllItems, IsAvailableWith, IsAvailable and IsRestAcceptable, and the abstract and virtual hooks become Search and CanAdd. IntColumn gets GetSize, Get, Set, SetSize, EnsureCapacity, Add and SortIndexList, and the random source gets Next. Here the iteration accessors become GetIterationCount and SetIterationCount. KnapsackSolver follows with lengths, quantities, usedLength, used, Solve and Run. The other subclass of SubsetSelection, the half-enumerating search, has to switch to the new base and IntColumn names too, including IsImprovement for method_10. I considered leaving local aliases or comments in place of renames, but that keeps two vocabularies alive and fixes nothing for callers.

Renaming a virtual and its overrides has to be done together. If CanAdd is renamed in the base but an override keeps the old name, that override stops overriding. The result is a build failure, because C# rejects an override that matches no virtual member. The same goes for Search against vmethod_0. The public members (links, minimumRest, context, Run, the iteration count accessors) break any external callers, so I have to find and update every use across the project. Some names stay as they are for now: FentavanGClass131's method_7 and method_5, the int_9 parameter, and the int_4/method_7 comment about lowering the piece count around the availability check. They're probably worth a follow-up so the comments match the new names.

I have to keep the existing expressions exactly as they are, because small details carry meaning. These include random.Next(GetItemCount() - 1), the strict comparisons in FindLargerReplacement, the decrement and increment of pieceCount around IsAvailable, the early exit when filledSize equals capacity, and the final assignment of the best fill back to filledSize. Cleaning any of these up would turn a rename into a behaviour change.

For testing, the build must succeed with no references to the old names left, and every override must still override. With a fixed random seed and a given set of sizes, capacity and minimum rest, the random search should return the same selected bits, the same filled size and the same best piece count as before. The knapsack Run path and the half-enumeration search should give identical results on the same inputs.